Choosing Sort... on the rows view is not implemented: the frame's handler, the column sort dialog's message map and its group-enabling logic all throw NotImplementedException. Users need the dialog to work. It should offer up to five sort groups, each a column choice plus ascending or descending. Each group should unlock only once the one before it holds a column. Pressing OK should reorder the grid rows by those columns in order, so people can sort on several keys at once.

Today bny throws, and so do bsm, bsp and btf. Sending command 26217 to the view therefore fails before any dialog appears. I have to build the dialog's message map. WM_INITDIALOG fills each group's combo with an empty entry and then the view's column names, checks Ascending and runs bsp so that only the first group starts enabled. Each group combo's command routes back into bsp, which enables the next group when the combo has a real column and disables every later group when it is empty. On OK, bny walks the groups until it reaches the first empty one. It builds a "[col] ASC/DESC" list and hands it to SortRows.

The test has to drive a modal dialog, so I queue the interaction with BeginInvoke on the AutoCAD frame's control before sending the command. Inside the modal loop it picks up the last open form, finds controls by their numeric IDs and simulates combo selection by sending a command with notification code 1 to the dialog window held in form.Tag. After each choice it records whether groups 2 and 3 are enabled. It also records the form's border style, which it expects to be Sizable.

The edge case worth pinning is emptying group 1 and then refilling it. Both later groups go off. Refilling re-enables only group 2, and group 2 keeps its earlier column and Descending choice. The expected string "Sizable 10 11 00 10 " captures exactly that. The final row order Dana,Carl,Ann,Ed,Bob checks that OK really sorts by the City column and then the Name column descending.